The lens driver window is not wired to the device. It does not react when the driver connects, disconnects or reports new values. It also keeps nothing between runs: the chosen mode, the value for that mode and the sensor control choice are all forgotten.

The window should work like this:
- While no device is linked, it shows a status line saying which device it is looking for, and the controls stay hidden.
- Once a link comes up, the controls appear and the last session is sent to the device again.
- Live readings keep updating without overwriting what the user is typing.
- The session is saved when the window closes.

The form's action handlers already exist. One of them shows "Please enter valid value." and then calls UpdateGUI(false). They lean on a driver instance, on working fields, and on a screen refresh that this class does not yet supply. Nothing gets the shared driver from LensDriver.getInstance or subscribes to its Message event. No code turns the driver's state into the tabs, the status line or the sliders. Nothing reads or writes the session in LensDriverSettings. The result is that a dropped link and a later reconnect leave the device in its default state, and the window never reflects it.

I will give the form a constructor that loads settings, takes the driver for the configured hardware ID and hooks the message handler. The driver is a singleton that outlives the form, so the handler has to be unhooked on Disposed. Otherwise a closed form would keep receiving events.

For every value I keep two fields. One is the working value, the one last sent. Its "State" twin is the session value that SaveSession stores and that RestoreSession sends again on each link-up. A single field looks simpler, but sensor control rewrites focal power and current on every analog reading. That must move the button steps without replacing what the user chose as the session.

On link-up, RestoreSession sends the temperature limits first. It then sets the stored mode, but only if the firmware and lens support it, followed by that mode's value. Last it loads the calibration table and sets sensor control. For the signal modes I read both levels before calling their setters, because each setter may push the other level and its state to keep lower at or below upper.

Refreshing is split into three methods, which lets each message redraw only as much as it needs:
- UpdateGUI(rebuild) rebuilds the mode list, the group shown and the enabled calibration fields only when asked.
- UpdateValues rewrites just the value fields and sliders.
- UpdateStatus rewrites the status line.

Edge cases I have to handle:
- The driver raises PositionUpdate on every poll in position mode. While the desired-position box has focus, I update only the actual-position label, unless the desired position itself changed.
- A TrackBar throws on a value outside its range. SetTrackBar therefore clamps the value and also guards against a maximum below the minimum, since limits change with mode, temperature and software limits.
- GetFirmwareDescription needs a matched firmware, so the status line only asks for it while linked.
- LoadSettings is also called after Options. In that case it must not reread the session, which would discard unsaved changes. It only picks up the new maximum frequency and refreshes.
- An unparsable stored mode falls back to Undefined, and RestoreSession then skips it.
- Old settings are upgraded once, through settingsUpgradeRequired.

Other files have to change too:
- The designer part must declare every control I reference and wire FormClosing to SaveSession.
- The settings class probably needs the session properties: operationMode, focalPower, current, desiredPosition, frequency, the two current swings, sensorControl and maxFrequency.
- Options edits the hardware ID, temperatures and maximum frequency.
- InputBox serves the prompts.

Tests should pin down the following:
- While unlinked, the tabs are hidden and the status line names the hardware ID.
- An Initialization message with a link present resends the saved mode and that mode's value.
- Signal levels survive the restore in the stored order.
- Out-of-range driver values do not throw when set on sliders.
- The mode list lists exactly the modes the firmware supports.
- Closing the form persists the state fields, not the working ones.